Each stored local-storage record (ID, Name, Phone, Email, address, city, zip, category) has write-only properties, so the app can deserialize the record but can never read those values back. This means they can't be displayed, can't be used in code, and can't be serialized again. They should be readable as well as settable. The JSON names mapped today (for example "Address" and "Zipcode") must not change, because existing stored data depends on them.

Today every property in this model (CategoryID, ID, Name, Phone, Email, StreetAddress, City, Zip) has only a setter that writes to a private backing field. Newtonsoft.Json can populate it, but nothing can read it back. Serializing this model would also probably drop these members, because Json.NET writes only readable properties. The data helpers are now moving toward deserializing JSON service responses, so consumers need to read these values. I'll add a getter to each property that returns the existing backing field and leave the setters as they are.

I won't touch the JsonProperty attributes. Address maps to StreetAddress and Zipcode maps to Zip, and renaming either would break matching against stored data. Replacing the backing fields with auto-properties would also work, but keeping the fields is the smaller change. CategoryID has no JsonProperty, so it keeps the default name. A test should round-trip a stored JSON record through deserialize and serialize and check that every value reads back unchanged under the same JSON names, especially "Address" and "Zipcode".